Our DevToDev analytics calls are hard to read and hard to change. Every event gets built as a deep nest of D2D.Add calls, with D2D.Send wrapped around the outside. In those nests the key and the value of a parameter end up far apart, and adding or reordering a field means counting parentheses. We want these call sites to read as a flat, left-to-right sequence of key/value pairs ending with the event name. The events sent must stay exactly the same.

Right now SendDevToDev in this popup builds a DevToDev.CustomEventParams with D2D.CreateCustom(). It adds "item" through D2D.Add, then wraps five more D2D.Add calls around that for "from", "zone", "girl", "dateLevel" and "superDateLevel". It finishes with D2D.Send(customEventParams, "buyPowerUp"). Because the nesting runs inside-out, the first Add you read is the last one applied, and the key/value pairing is hard to check. The other analytics call sites, in the match-3 code, the zone popups, the girl skill upgrades and the gallery, use the same pattern. They should all move together.

I'm switching to calling Add and Send as extension methods on the params object. Each Add returns the params, so the calls chain. I'm keeping D2D.CreateCustom() as the entry point and keeping the same argument order, rather than introducing a new builder type. That way the change is purely a matter of syntax, and the existing helpers can stay where they are. The order of keys is unchanged. So are the values. "dateLevel" and "superDateLevel" still use CurrentDate + 1 and CurrentSuperDate + 1, as the one-based comment says. Send still receives "buyPowerUp". The buyExtraTurns site elsewhere sends the raw, non-incremented levels, and I'm carrying it over as-is rather than changing its values. A test should confirm that each event still sends the same name and the same ordered key/value pairs as before. For this popup, that means "item" first, then "from" set to "dateStart", then the other fields.